On devices whose culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia), the menu theme comes out differently from other languages because the fixed date it depends on is read differently. The theme should be the same whatever the device culture.

In GameManager, the fixed date string TrojanDate is turned into ticks with DateTime.Parse using the current culture, and the result is compared with DateTime.Now. Under ar-SA the default calendar is not Gregorian, so the same string probably parses to a very different instant. That flips the date > now comparison and changes which theme the menu picks. Since the string is a constant of the game, it should be parsed the same way everywhere. Passing CultureInfo.InvariantCulture fixes that one call without touching the device culture elsewhere. DateTime.Now stays local, which is fine because it is only compared as ticks.

In MenuTests, I switch CultureInfo.CurrentCulture to ar-SA, build the Arabic theme, and restore the previous culture. Then I assert that the Arabic theme has the same Peppa parts as German. Other date or number parsing in the project still needs a look for the same culture issue.